Every host-driven test repeats the same boot-and-cleanup block. Each one creates a temp data folder, points GAME_DATA_PATH at it, starts the host, and afterwards resets the engine loop, clears the variable and deletes the folder. The AI test also has to reload AIs from Resources before boot. This scaffolding is copied across several test files and drifts easily. Each test should state only what it plays, and boot and teardown should behave the same everywhere.

In the skirmish AI test, the try/finally currently makes a unique folder under the temp path and sets GAME_DATA_PATH. Before Host.Program.Start it loads every TextAsset under "AI" through AIManager.LoadFromJson, so the scorers don't keep descriptors from an earlier game. After the test it calls EngineLoop.Reset, clears the variable and deletes the folder, ignoring IOException. The story, menu, control and skill tests have near-identical copies. I'll route all of them through one shared boot helper in SkirmishPlay: Booted(prefix, test, optional setup). The setup hook takes the data folder and runs before the program starts. That lets the AI reload, and the menu test's StreamingAssets files, happen at the right moment without each test owning the lifecycle. A plain "start then test" helper would not fit either of those cases.

Ordering is the main edge case. The AI reload must still come before Host.Program.Start, or the session would run the stale AIs. Teardown must still run when an assertion throws, so the helper keeps the finally semantics. The menu test's GAME_STREAMING_ASSETS is set by that test, not by the helper, so its own finally still clears it. The existing tests are the check: the AI test should still see its cult change over game time and the promoted units counted.